Two upload paths to the cash register fail quietly. The footer upload checks line length against the header's limits, not the footer's, so a footer line may pass or be rejected wrongly. The bulk PLU upload ignores a failed send and goes on to wait for a reply. Both should report a clear failure so users know the register did not accept their data.

In FooterUpload the guard that widens the allowed byte count compares m_head_max_printable_chars with m_head_max_bytes and then assigns the head printable count to m_footer_max_bytes. That is a copy of the header logic with the names left unchanged. The length check then runs against a limit that has nothing to do with the footer. It should compare m_footer_max_printable_chars with m_footer_max_bytes and widen m_footer_max_bytes from the footer value. Only then does the "Invalid Argument chars n/max" message give the true footer limit. The header path probably has the same shape and needs a check to confirm it is correct. A test could pin the header side by uploading a 41-char header line and expecting the "chars (41/40)" detail.

In SetPluItemsRange, SendCommand returns an ErrorCode, but the code discards it and calls ReceiveCommand right away. A send that failed, for example after the low-level layer runs out of retries on TRANSMISSION_ERROR, then turns into a confusing receive timeout, or worse. I will check for a nonzero error, call CheckError so that known codes raise their specific exception, and otherwise throw an EcrCommunicationException with PLU_LIST_UPLOAD_FAILED and the code attached. This follows the existing exception pattern and avoids inventing a new path. Tests should check that a PLU index past capacity fails with INVALID_ARGUMENT, and that repeated transmission errors end the resending instead of looping.